The day-end sweep's paired debit and credit vouchers still set their authorisation, system-generated and insert-mode values from loose constants such as ACTIVESTATUS, YES and INSERTRECORD. Related business classes are moving to shared named enumerations for these values. The sweep code should use the same named values, so that it reads consistently with the rest and the meaning of each setting is clear.

In the day-end sweep, both legs of the transfer fill a transaction object inside a With block. Each one sets Authorised to ACTIVESTATUS and SystemGenerated to YES, then calls InsertUpdateRecord(INSERTRECORD). After the debit insert, the code reads ScrollID and TDBatchNumber back into FritransBatch and the batch variables, so the credit leg goes in under the same numbers. None of that flow needs to change. The need is that these untyped constants say nothing about which domain they belong to. ACTIVESTATUS in particular reads like an account-status value and not an authorisation flag, which probably hides intent. Other classes are switching to AuthorisationEnum, YesNoEnum and DataUpdateEnum, so I'll use AuthorisationEnum.Authorised, YesNoEnum.Yes and DataUpdateEnum.Insert on both legs.

The one risk is a change in value. This is only correct if AuthorisationEnum.Authorised equals whatever ACTIVESTATUS held, YesNoEnum.Yes equals YES, and DataUpdateEnum.Insert equals INSERTRECORD. I still need to check those definitions before trusting this as a pure rename. I'm not adding a local alias, because that would just repeat the vagueness. A test should run a sweep and confirm that both vouchers are stored authorised, marked system-generated, and share one scroll and batch number, exactly as before.